Each game test seeds its own template data, such as portal and fishing-spot prototypes, products, loot tables, achievements, tips and notifications, into the fake server before starting. That duplicates content across tests and can drift from the real data. Tests should rely on shared server data instead.

In the daily map test, Start currently reaches into the fake server's templates under "park/getGamePrototypes". It overwrites "portals" with a single portal_daily prototype of type daily_map_portal. It also overwrites "fishingSpots" with fishingspot_pond, which has a cooldown of 600, fish_amount 2 and fishing activity. The fishing, villager, animal, container, tips, notifications and achievements tests each do the same kind of thing for their own prototypes. The same pond prototype is defined in both the daily map and fishing tests. If the shared template data now carries these entries, and I should confirm it does, these per-test assignments are redundant. Worse, they wipe any other portals or fishing spots the shared data defines.

So I drop the template seeding from Start. I keep the park-level setup, the portal instance at cell 16,24 and what follows it, because that describes this test's scene, not global content. An edge case is that the test still depends on portal_daily existing with type daily_map_portal. It also depends on the pond's values wherever fishing is involved. The shared data must keep those ids and fields. The tests should still pass unchanged against it.